On the submit-payments screen, loading the house banks crashes when the only house bank returned is deactivated. The list then stays empty and selecting the first entry fails. The screen should always load, and a single active bank should still be preselected.

Today, after clearing HausbankItemList, the "select house bank" placeholder is added only when result.Count != 1. The existing comment says that count includes deactivated banks, while the entries filled into the list probably skip them. So when exactly one bank comes back and it is deactivated, no placeholder is added and no bank either, and setting SelectedHausbankListItem = HausbankItemList[0] throws an index error. I will base the decision on the number of non-deactivated banks, using Count(h => !h.Deactivated) != 1. Guarding the [0] access alone would avoid the crash but leave the user with an empty dropdown. Counting active banks also fixes a quieter case: one active bank plus some deactivated ones now preselects the active bank directly, where before it showed the placeholder.

Count with a predicate needs System.Linq, which I still need to confirm is imported. I will also rewrite both comments so they describe the new rule.

Tests should cover three cases. A single deactivated bank should give only the placeholder, selected, with no exception. One active and one deactivated bank should preselect the active bank. Several active banks should still get the placeholder.